The 4.12.00 version update step that changes document and rule fields stops when one of its SQL scripts fails. On a database where the columns that script drops are already gone, the whole update is reported as failed and the later script never runs. It should treat that script's errors as warnings, go on to the next script, and report success. Otherwise rerunning or resuming an update on a partly migrated database is blocked.

The step UpdateV_4_12_00_20893_DocumentAndRuleField runs its SQL scripts one after another through an ISqlScriptRunner, via RunScriptFile with both flags false. An exception from the first script probably escapes or marks the update as failed. That is wrong when the script only drops columns that an earlier run already removed. The failure is expected there, and the rest of the step still has to happen.

I want the step to handle that script's errors as warnings: log it, carry on with the next RunScriptFile call, and return a result whose Success stays true. I'd rather not check the schema for the columns first. Warning-level handling keeps the step close to how scripts are run now and covers any other harmless failure of an idempotent drop. It should apply only to scripts whose failure is acceptable, so a real failure in a later script still fails the step. To test this without a database, the step needs a runner I can replace, probably a settable property defaulting to the real runner. That still needs a look at how the step gets its runner today.

The test builds the kernel and gives IProfileService a plain mock, since the step probably touches it after the scripts. It sets the runner to throw on its first call and return on its second. It should pin down that ExecuteUpdate on the service factory reports Success and that RunScriptFile is called exactly twice. That proves the step did not stop at the failing script.